On the result screen, the score ranking window appears and leaves abruptly. Its score area has no short slide that the ranking screen's code can drive. The OK buttons on the score ranking and clear reward windows also do not behave like the other one-shot confirmations in the menu flow. Repeated or badly timed presses can probably advance the result sequence twice or skip the window's transition. The score area should slide briefly, and each OK press should advance the result flow cleanly, exactly once.

The entry table for the result menu binds the score area's OK button under ResultMenu/ScoreRanking/MainWindow/ScoreArea to Dalledex.Menu.ResultMenuScoreRanking.okButtonPush. It binds the clear reward OK button to ResultMenuClearRewerd.okButtonPush. Both use the plain "@path>Class.method" form. No tween component is declared on ScoreArea, so there is nothing for ResultMenuScoreRanking to play when the window opens or closes. The NewMonsterMenu entries further down show the pattern I want to copy: tweens declared with a duration and enabled=false, so they sit idle until code starts them.

I am adding a TweenPosition on ScoreArea with duration=0.2 and enabled=false. That keeps it inert at load, the same way the NewMonsterMenu tweens are set up. It is shorter than scripting the motion by hand in the menu class. I am also switching both OK bindings to the "!" prefixed form. I believe that form changes how the click is dispatched. I still need to check its exact semantics where these strings are parsed before relying on it. I am changing the clear reward button too so the two result windows confirm the same way.

The table alone does not finish this. ResultMenuScoreRanking probably needs a field for the tween, plus code that sets its from/to positions and plays it forward on entry and in reverse before moving on. Its okButtonPush also has to cope with a press that arrives while the tween is still running. A test should check that the score area starts in place with the tween disabled. It should also check that one OK press advances the result flow exactly once, including a press made mid-slide.